The tab-control event handlers in the training schedule edit control are named tabIncident_SelectedIndexChanged and tabIncident_Selecting. Nothing in this control is about incidents, and the same leftover names appear in the inspection schedule, active inspection and posted inspection edit controls. Anyone reading or searching the code is misled about what these handlers are for. Each handler should be named after the tab control it actually serves.

In the constructor, tabTrainingClass.SelectedIndexChanged and tabTrainingClass.Selecting are wired to methods named tabIncident_*. The bodies work with tabTrainingClass. One focuses the tab strip so OnValidation bindings push pending edits. The other, per its comment, cancels the switch unless both child grids save their current row. So the code behaves correctly, and only the names are wrong. The usual designer convention is controlName_EventName, so I'll use tabTrainingClass_SelectedIndexChanged and tabTrainingClass_Selecting. The sibling inspection controls get the same treatment, named after tabInspectionScheduleControl, tabActiveInspectionControl and tabPostedInspectionControl. That keeps the codebase consistent rather than fixing one file in isolation. I could have picked one shared generic name, but per-control names make a search for a control land on its own handlers.

This is a pure rename. The signatures, the event subscriptions and the method bodies stay the same. The constructor wiring and the method declarations must change together, or the file won't compile. Before finishing, I still need to search the whole project for any other reference to tabIncident_*. That includes designer files and reflection- or string-based lookups, which would break silently. No new test is really needed. A build, plus a quick manual check that switching tabs still saves the grids and that cancelling still keeps the user on the current tab, should confirm nothing changed.